Report settings entries sometimes appear twice in the report settings list, because an entry that is already there gets added again. Dragging a quick report onto itself also triggers a pointless reorder. I want each settings object listed only once, and a self-drop should leave the order as it is.

After `reportSettings` is found or created and refreshed through `Update(report)`, the code appends it to `ReportSettingsList` whenever both are non-null. It never checks whether that same object is already in the list, so an existing entry can be added a second time. The fix is to add a `Contains` check to that guard. It compares references, probably, unless the settings type overrides equality, and that is worth a look. Updating the existing entry in place is still correct, because the object is shared. A test should call the method twice for one report and expect a single list entry.

`MoveQuickReportBefore` and `MoveQuickReportAfter` return early only when `targetParent` is null. When source and target are the same report, the move logic still runs, which at best churns the order. I'll add `sourceReport == targetReport` to the early-return condition in both. Checking at the entry point is simpler than auditing the index arithmetic further down. A test should show that the order is unchanged after a self-move.